Inner awake vertices are loaded from the awake table without the materials each one costs to open. The table has ConsumptionType/Value pairs, but they are never read, so nothing can show or charge the fragment cost of a vertex. Load those costs with each vertex.

The loader builds each vertex from a row of strings. It fills the edge list, then parses LastVertextList from the three columns starting at AwakeUpgradeType.LastVertex1. It skips the consumption columns, so the vertex data has nowhere to hold a cost. I'm giving the vertex a ConsumeList and filling it while parsing. I step from ConsumptionType1 to ConsumptionType3 in twos, reading the type at i and the value at i+1. That relies on the enum putting each type column right before its value column. It also relies on the types sitting two apart, which I should check in the AwakeUpgradeType definition. A loop over the indices keeps a fourth pair cheap and matches how the edges are read, which is better than three hand-written reads.

A type of 0 means the slot is empty, so I skip it and leave no zero entries. A vertex with no cost gets an empty list. int.Parse will throw on a blank cell, the same as the edge parsing does. The UI and upgrade logic probably need updating to read ConsumeList and map types to keys and icons. A test should load a row with one, two and zero non-zero pairs and check the list count, the types and the values.